The tournament player search has two problems. Sort modes above "by country" (wins, losses, age, moves, played) are accepted but have no names, so they misbehave. Also, when only the record filter changes and the search text and other settings stay the same, the search returns the previous cached count instead of refiltering. All sort options should work, and changing the record filter should always give fresh results.

The handler clamps `sort` to the range 0 to 7, but `sortNames` has only three entries: empty, "byName" and "byCountry". Any sort value from 3 to 7 therefore has no name. If that array is indexed by `sort` further down, it probably fails or picks the wrong entry. The fix is to give every clamped value a name by adding "byWins", "byLosses", "byAge", "byMoves" and "byPlayed" in order. Lowering the clamp to 2 would only hide the options the script is asking for. I still need to check that whatever consumes these names knows the new keys.

The second problem is the early return. When the search equals `EmptyString`, the handler reuses `FilteredCount` if `doubles`, `race`, `placing`, `sort` and `level` all match their stored values. `filter` is not part of that check and is not remembered, so a call that changes only `filter` gets a stale count. I will add an int field `LastFilterRecord` to the scheduler, compare it in the cache check, and set it next to `LastFilterSort` when the parameters are stored. A test should run the same search twice with different `filter` values and confirm the second call rescans. It should also pass each sort from 3 to 7 and confirm there is no error.